The dual-list picker control misbehaves when several rows are selected. Adding in move mode, dropping onto the right list, and removing from the right list can each handle only some of the selected rows. The Add and Remove buttons can also become disabled while items are still available. Dragging from the right list always picks up the last row, not the one pressed, and dropping a right-list row back onto the right list is not ignored. Filling the lists before the control has loaded throws a NullReferenceException. Every selected row should be handled, and the control should be usable before it is shown.

The two backing lists, m_lstLeftListBoxItems and m_lstRightListBoxItems, are created only in ListBoxControl_Load. The comment there admits that calling Add, the clear methods or AddToRightListBox before Load throws NullReferenceException. Hosts commonly fill a control before it is shown, so I'll create both lists in the constructor. Load keeps setting up the buttons, and I'll change its comment to match.

The add handler and RightListBox_DragDrop share one bug. Both loop with j up to LeftListBox.SelectedItems.Count and read DisplayNames[j] and iIndices[j], and those collections are live. In copy mode nothing leaves the left list, so indexing by j is fine. When m_bDeleteOriginal is set, each pass probably removes the current selected row from the left list. The live count then drops and the remaining selected rows shift down a slot, so the loop skips every other row and stops early. I'll capture the count before the loop. In move mode I'll always read slot zero, the same approach the remove handler already uses, and in copy mode I'll keep reading slot j. This assumes that each move pass removes exactly one selected row. If some path keeps the row instead, slot zero would be read again, so I want to check that every move-mode branch really removes from the left list.

The remove handler already reads slot zero, but it bounds the loop with the live DisplayNames.Count while i keeps counting up, so it stops about halfway. I'll copy iIndices into an array before changing anything. Because SelectedIndices are ascending and each earlier pass removes one row above the current one, the current position is selectedIndices[i] - i. I'll read the text from RightListBox.Items at that position instead of from the selection. This relies on every pass removing exactly one right-list row in both modes, which I need to confirm against the body of the loop.

The button-state code disables Add and Add All when the right list's count equals the left's. That comparison only makes sense in copy mode, where the right list is a subset of the left. In move mode the left list shrinks as items move across, so equal counts say nothing about whether anything is left to add. I'll apply that branch only when m_bDeleteOriginal is false. The earlier branch, which disables the buttons in other cases, stays as it is.

RightListBox_MouseDown always drags Items.Count-1, whatever row was pressed. I'll use IndexFromPoint(e.X, e.Y), which returns -1 over empty space and so still passes the existing itemIndex > -1 guard. There is a second problem: a drag that starts on the right list can drop back onto it. RightListBox_DragDrop reads the left list's selection, so that drop would add or move left rows by accident. DoDragDrop blocks until the drop finishes, so I'll set a private m_bRightDragActive flag before the call and clear it in a finally block. RightListBox_DragDrop returns early while the flag is set. I'd rather use a flag than inspect the data format, because the payload is just the item object and the left list's payload probably looks the same.

Tests should cover several cases. Call Add before the control loads and check there is no exception. In move mode, select three or more non-contiguous left rows and add them, then drop them onto the right list; every row should arrive and none should stay behind. Select several right rows, including non-adjacent ones, and remove them; all should go, in both modes. After partial moves, Add and Add All should stay enabled in move mode. Pressing on a middle right row should drag that row, and dropping it onto the right list should change nothing.